The purchase order audit helpers write bare numbers for the audited table (11) and the action (1 for insert, 3 for delete). Nobody can tell what these mean without checking the database, and a wrong number would go unnoticed. Audit entries should name their table and action.

Right now AuditInsert and AuditDelete for purchase orders build a BusinessEntities.Audit with mTableId set to 11 and mActionId set to 1 or 3, then pass it to AuditDB.Save. The same style of literal turns up across the other Bll classes: 81, 83, 102, 78, 10, 53, 58 and 38. A few of those classes even carry comments explaining the numbers, which shows the literals don't explain themselves.

I plan to cast named enum members, Tables.syBa_PurchaseOrder and AuditAction.Insert/Delete, to int at each assignment. That way the Audit entity keeps its int fields and the stored values stay the same. The enum members have to map to exactly 11, 1 and 3, and to the other classes' numbers too. A test should save an insert and a delete and check that the audit rows still record table 11 with actions 1 and 3. AuditUpdate probably uses a literal as well and still needs a look.